The audio code is full of cryptic local and parameter names that make it hard to read and maintain. Examples are `cs` for an `FSound` in the GUI sound controller, `cp`/`l`/`lp` in the emitter's play methods, `sounf` in the collision handler, `ao`, `np` and `asrc` in the main audio controller, and `trk` and `cmp` elsewhere. I want these renamed to descriptive names across the audio scripts so that readers can tell at a glance what each variable holds. Behaviour must stay exactly the same. This is purely a readability cleanup.

In GuiSoundController, three methods each declare a local `FSound cs`: PlayClipRuntime, StopClipRuntime and Update. Each loops over `cliplist`, assigns `cs = cliplist[i]` (or `[j]`), null-checks it, and matches either by `name` or by comparing `src.clip` to `cs.clip`. It then calls LoadClip or UnLoadClip, or reads `single_play_at_once`, `refCount` and `loop`. The name `cs` carries no meaning. It probably once stood for something like "clip sound", but that is unclear. Since the type is `FSound`, I will call it `sound`. That reads naturally next to `src` and keeps the lines short.

I am doing this one file at a time alongside the matching renames in the other audio scripts, so the naming is consistent across the folder. Those are `track` for FSuperImposeTrack and FMusicTrack parameters, `layerObject`, `prototype`, `source`, `collisionSound` and `index`. The emitter's public Play and PlayAndGetAudioSource parameters change too, to `audioClip`, `soundLayer` and `loop`. That one needs a check for callers that use named arguments, because renaming a public parameter breaks them at compile time. Positional callers are unaffected. Here in GuiSoundController only method locals change, so nothing outside the file can be affected. The public methods keep their signatures (`name`, `id`).

The edge to watch is shadowing or clashing. `sound` must not collide with an existing field or parameter in the same scope. MonoBehaviour has no `sound` member that I rely on, but I'll confirm the class doesn't declare one. Inside PlayClipRuntime the inner loop uses `j` and `src`, and nothing there is called `sound`. In Update the local is declared without an initializer and assigned before use, exactly as before. I'm renaming every occurrence in each method body, including the null checks and the LoadClip/UnLoadClip arguments, so that no stray `cs` reference remains.

No behavioural test is really needed. The logic, return values (-1 or the source index `j`) and control flow stay identical. A compile of the project is the real check. Beyond that, a quick play/stop of a GUI clip and an Update pass that unloads a finished clip would confirm nothing regressed.